The test that refuses a wrong password and the Administrateur account sets up everything by hand. It wraps the screen, creates the message-box catcher, starts the program and cleans up the forms itself. New login tests need the same setup, stopping at frmLogin. A shared way to start a test in front of frmLogin is wanted, so each login test holds only its assertions.

Today Un_mauvais_mot_de_passe_et_Administrateur_sont_refuses calls Ecran.Executer itself. Inside that it creates a Boites, calls Programme.Demarrer, runs its asserts, and in a finally disposes frmLogin and fBase. Programme.Avec already does most of this wrapping, but it always calls Identifier with a user and password before handing over to the test. A test that has to stay on the login screen can't use it. So I'm splitting Avec: a new Programme.AuLogin runs Ecran.Executer, creates Boites with the reply, and passes Demarrer() and the boxes to the test. Avec becomes AuLogin plus Identifier. Copying the setup into each new login test would duplicate the same try/finally cleanup.

This test then becomes a plain AuLogin lambda with the same assertions. Its inner try/finally goes away, so the shared finally has to clean up properly. It must dispose frmLogin when it is still open, as it is here after two refusals. It must also be fine when frmLogin has already closed after a good login. That finally still needs a look. The test should still check the two "mot de passe non valide" messages, that frmLogin stays open, and that fBase and btStock stay disabled.